The startup code that walks every controller's functions decides what to set up (mail, barcode hook, macros, shared memory, cameras, serial command registration, Excel links, RunNGCheck) by comparing FunctionType against bare numbers like 0, 10, 13 or 17. Nobody can tell which function a branch handles without a lookup table, and a mistyped number would compile silently. I want every function-type check in this code, and in the other places that compare function types, to say which function it means by name, with exactly the same behaviour as today.

Right now the initialisation loop goes over each controller's FunctionData and branches on FunctionType using literal integers. Type 0 turns on the mail task, 10 rebuilds the barcode pattern and may install the keyboard hook, 13 turns on the macro task, 14 and 15 create shared memory keyed by MemoryName, 9 and 8 check the camera by Moniker and turn on the video task, 1 and 19 register serial commands for log items, 23 does the same for Enter, 20 registers the I/O command, 16 and 2 reset CloseCond.MatchFlg, and 17 and 18 drive the Excel setup. Later a long condition excludes 6, 4, 3, 10, 11 and 15 from the RunNGCheck assignment. The numbers carry the whole meaning, and only the comments and the cast types hint at what they are.

My plan is to give each function type a named constant: mail, logout, alarm, clock, button, toggle, video, picture, barcode, signal-out, macro, CT-to-memory, memory-to-CT, exe, CT-to-Excel, Excel-to-CT, Safie, I/O, Ether write and Enter. Then I replace each literal with its name. I'm choosing constants over turning FunctionType into an enum. FunctionType and FuncID are probably stored as integers and probably saved to settings files, so changing their type would touch serialization and every consumer. Constants keep the stored values and the comparisons exactly as they are. The constants have to be visible wherever function types are compared, so I need to check how this file and the others reach them, perhaps through a shared class and a static import.

The point is to change nothing in behaviour, so I'll map each number carefully, above all the pairs that share a branch. Types 1 and 19 both cast to FuncClass_LogOut. That looks odd for Safie, but it is today's behaviour, and I'm only renaming here. The RunNGCheck condition mixes && and ||, and I'll keep its grouping exactly. The Excel-to-CT term in the || is already covered by the != chain, because 18 isn't excluded. I'll still leave it in place so the logic reads the same. The comment above that condition still lists the numbers, and so do a few comments elsewhere. They stay correct, but I may point out that the names now say the same thing.

The same literals show up elsewhere, so this can't be done in one file only. When a controller is deleted or replaced, the code filters signal-out functions, fixes signal-out targets and clears Excel-linked functions. The FixTextDataList rename also compares FuncID against the barcode and I/O types. All of these should use the same names, or the codebase will end up half-converted. The controller-type check that casts CtrlType to int and compares it with 0 falls under the same cleanup, and should compare against the named SiO member instead.

Edge cases are few, because values don't change. The real risk is a wrong mapping, for example swapping picture (9) and video (8), which take nearly identical paths and would fail quietly. The same goes for mixing up memory-to-CT (15) and CT-to-memory (14). I'll check each name against its cast type: FuncClass_Barcode, FuncClass_CtToMemory, FuncClass_MemoryToCt, FuncClass_Enter, FuncClass_Display, FuncClass_EtherWrite, FuncClass_Exe, FuncClass_Alarm and FuncClass_ExcelToCt. A cast that doesn't fit its name would show me the mistake.

A test should fix the numeric value of every constant to the literal it replaces, so nobody can renumber one later without a test failing. Beyond that, a loading test with one function of each type should show the same task flags, shared-memory entries, barcode hook state and RunNGCheck values as before.